Several handwritten C# wrappers around native geometry parameter and result objects (section rules, shell and solid parameters, lofted and lathe parameters, and similar) are incomplete. The root wrappers hold a native pointer and an ownership flag, but they have no single, reliable way to release an owned native object. The MbPrecision-derived wrappers cannot be built around an existing native pointer. The wrappers need to release native memory exactly once when they own it and never when they do not. They also need to be constructible from native pointers like the other wrapper families.

Each root wrapper here, such as MbSectionRule, MbCutShellSilhouetteResult, MbRuledShellParams, MbJoinShellResults, MbLatheCurvesResult and MbLoftedSolidParams, keeps a private native pointer in m_ptr and a bool m_pointerOwner. It exposes RootNPtr, RootNRef and IsPointerOwner. Nothing at the class level turns "I own this pointer" into an actual native delete. The derived classes MbSectionData, MbLatheCurvesParams, MbDraftSolidParams and MbIngotSolidParams sit on MbPrecision and reinterpret RootNPtr through NPtr. None of them declares a constructor that takes a native pointer and an ownership flag.

I think the cause is that the shared wrapper plumbing expects two things from every wrapper. Root classes need a private TryDeleteNObj that their dispose, finalizer or pointer-replacement paths can call. Derived classes need an internal (pointer, pointerOwner) constructor that chains to the base. If the base class only offers that kind of constructor, a derived class with no explicit constructor will not compile, because the implicit parameterless constructor C# generates needs a parameterless base constructor. I still need to check which of these is actually failing for each class. The other wrapper families, such as the sheet-metal values, convex hull, RectifyValues and MbTwoTraverses, get the same pair of members, so these classes should follow the same shape.

TryDeleteNObj is a one-line private method in each root class. If m_pointerOwner is true and m_ptr is non-null, it calls the matching Module1.DeleteX function for that native type, and then it always sets m_ptr to null. I prefer one small guarded method per class over inlining the check at every call site. The guard and the null reset then live in one place, and a second call becomes a no-op instead of a double free. I use the Module1.DeleteX form because these types appear to have plain delete helpers. Some types elsewhere go through FreeX(null, ptr) instead, so I need to check that every DeleteX I name really exists in Module1 for its exact native type.

The derived constructors take a global::MbPrecision* rather than the derived native type, because the base constructor wants that type. They pass pointerOwner straight through. Ownership and deletion therefore stay with the MbPrecision root, and the derived class adds nothing to free. One consequence is that an owned derived object gets deleted through an MbPrecision pointer. That is only correct if the native hierarchy has a virtual destructor or the root delete helper handles the real type, and I still need to confirm this. Callers also have to hand these constructors a pointer that really points at the derived type, because NPtr casts blindly.

There are some edge cases. A non-owning wrapper must never delete, and TryDeleteNObj still clears m_ptr in that case, so any accessor used after release sees null rather than a stale pointer. m_pointerOwner is left untouched, which is harmless because the null check covers a later call. The method does nothing for a wrapper that was never given a pointer. I also need to verify that every call site that swaps the pointer, such as a ReplaceNPtr-style setter, calls TryDeleteNObj before storing the new pointer. The flag for "delete existing object" must be respected there.

Tests should pin down four things. First, an owning wrapper frees its native object exactly once, even if disposal or replacement runs twice. Second, a non-owning wrapper never frees. Third, RootNPtr reads null after release. Fourth, each derived class built through the new constructor with pointerOwner false leaves the native object alive, while with pointerOwner true it is released once through the base. A compile check across all the listed classes guards against a missing member or a misnamed Module1 helper.